The asynchronous managed-operation tests wait for completion with hard-coded timeouts of a few seconds. On a busy or slow machine they can time out and fail even though the operation would finish. These waits should tolerate a loaded machine, so that the suite stops failing spuriously.

In this web test, after the delete action runs, I spin on the dialog's IsOperationFinalized with a fixed 10000 ms limit before cancelling and checking the "Операция завершенна." alert script. The other managed-operation tests use the same pattern with scattered literals. Some use 10000 ms, some use 5000 ms, and the ticking worker runs for 20 seconds. Under load, the background operation can exceed these limits, so the assertion fails for reasons unrelated to the behaviour under test.

Rather than raise each literal separately, I'm replacing them all with one shared value, Programs.BusyMachineWait. That gives a single place to tune it and keeps the waits consistent. The Ticks helpers need the same treatment, because their run length has to stay at least as long as the waits that expect them to still be running. Only the timeout changes. The conditions and assertions stay the same, so the tests still pin down finalization, the alert text and the single remaining popup window.